The episode selection menu still builds its strings through the Boo runtime helper RuntimeServices.op_Addition. These are the texture paths for the episode thumbnails, the star-count overlays and the best-score overlays, plus the "Episode N" captions. This ties the script to the Boo.Lang.Runtime assembly for nothing more than string concatenation, and it makes the code hard to read. We want this script, and the other menu and manager scripts, to drop the Boo dependency and use plain C#. The resource paths and labels the player sees must stay exactly as they are now.

Right now EpisodeSelectionMenu sets up each episode tile in a loop. It adds GuiSprite components for levelsImage, levelsEtatImage and levelsBestImage and a Text component for levelsEpisodeTitle. Each init call gets a string built by nesting RuntimeServices.op_Addition. One is "Textures/Levels/episode_" plus the 1-based index, plus a suffix that is "_premium" when getIsBlockGroup is true, otherwise "_lock" when getIsUnlockGroup is false, otherwise empty. The others are "Textures/Levels/episode_stars_" or "Textures/Levels/episode_stars_best_" followed by the finished or best count from LevelsManager, and "Episode " followed by the index. The only reason the file imports Boo.Lang.Runtime is these calls.

The fix is to use C#'s own + operator on strings. When one operand is a string and the other is an int, C# calls ToString on the int. For ordinary integers like these, that should give the same text op_Addition builds today, so the resource names that get loaded should not change. The thing to watch is operator precedence. In "Textures/Levels/episode_" + i + 1 the left operand is already a string, so the result would be "episode_01" instead of "episode_1". I have to wrap (i + 1) in parentheses, both in the thumbnail path and in the "Episode " caption. The count getters are single values, so they need no parentheses. The conditional suffix must also stay inside its own parentheses so the ternary is not swallowed by the concatenation.

I considered string.Format and StringBuilder. They are more ceremony than these one-line paths need, and the LevelsManager cleanup uses plain + for getUnitName, so I'll follow that pattern for consistency across the files. The odd (float)0 casts, the Gui cast and the AddComponent("GuiSprite") string lookups are outside this task, so I leave them alone.

Edge cases: the suffix nesting must keep "_premium" taking priority over "_lock", with the same negations on getIsBlockGroup and getIsUnlockGroup as now. The index passed to the LevelsManager getters stays i + 1 or 1 + i. The getters' return types are probably int, but I should check that, since string + object would still compile even if they returned something else. If a count ever came back beyond the range of existing star textures, the behaviour would be the same as today. This change adds no validation.

Other files need the same treatment. LevelsManager.getUnitName uses the same nested op_Addition to quote a group name. MusicManager has long enumerator loops that call RuntimeServices.Coerce on any element that is not already an AudioSource, and these can become foreach loops over AudioSource. A couple of scripts import Boo.Lang without needing it, and those imports can go. After that I should search the project for any remaining Boo references before the assembly can be dropped from the build.

For testing, the key check is that the strings passed to init are unchanged for each kind of group. For a premium group at index 0, the path should be "Textures/Levels/episode_1_premium". For a locked group at index 2, it should be "Textures/Levels/episode_3_lock". For an unlocked group, it should have no suffix. Star paths should end in the count, and captions should read "Episode 1" and not "Episode 01". Opening the menu in the editor and confirming every tile loads its texture, with no missing-resource warnings, covers the runtime side.